The fault-location export algorithm still asks for feeder waveforms by the old PhaseMeasurementEnum names. These are PositiveSequenceCurrent, NegativeSequenceCurrent, and PhaseACurrent, PhaseBCurrent and PhaseCCurrent. The measurement enums have been brought in line with the current naming across the solution, so this file no longer matches them. It needs to request the same quantities under the current names, for both the source and the remote measurement points. Until that happens the export task cannot be built or trusted to fetch the right channels, and fault-location reports cannot be produced.

This method builds two groups of waveforms. The first comes from DataContainer.SourceMeasurementPoint.Feeder and the second from DataContainer.RMeasurementPoint.Feeder. Each group asks CreateWaveform for three sequence-style currents and three further current channels, then packs the results into a List<MeasurementParameterBase> for the calculation. It names these channels with PhaseMeasurementEnum members: PositiveSequenceCurrent and NegativeSequenceCurrent for the first two, ZeroSequenceCurrent for the third, and PhaseACurrent, PhaseBCurrent and PhaseCCurrent for the other three.

The measurement enums are being moved to the naming used elsewhere in the solution. In the same sweep, other code is changing phA/phB/phC to UV1N/UV2N/UV3N, PQZStatus.Success to PQZStatus.OK, and StandardConfigurationEnum.DeviceIP to STD_DEVICE_IP. Under the current names, the positive- and negative-direction currents are PosDir_Current and NegDir_Current, and the three per-conductor current channels are UI1, UI2 and UI3. ZeroSequenceCurrent keeps its name, so those calls stay as they are. The old identifiers probably no longer resolve, so this file stops compiling until it follows the new names.

I will rename each member in place and keep everything else about each call. That means the same measurement point, and the same CalculationBase.PCCValues argument where it is passed now. All three Usr calls on the source side pass PCCValues. The Ib calls on the remote side do not. That asymmetry already exists and is not mine to change here. One option would be obsolete aliases in the enum so the old names keep working, but that leaves two spellings for one quantity. The rest of the solution is moving call sites rather than keeping aliases. Local names such as parameterItemUsrU1 or parameterItemIbU0 do not follow the new enum names. I am leaving them alone, because renaming them would spread into the list construction and the later unpacking without changing behaviour.

The mapping has to be exact, or the algorithm will quietly compute with the wrong inputs. PositiveSequenceCurrent must become PosDir_Current, NegativeSequenceCurrent must become NegDir_Current, and PhaseA/B/C must become UI1/UI2/UI3 in that order. The three-to-three mapping also has to be applied the same way in the source block and the remote block. A swapped pair would still compile and still produce waveforms, but the fault distance would be wrong. I want to confirm that the new members stand for the same physical quantities, not only that the names exist. The "PosDir"/"NegDir" wording is a bit unclear next to "sequence" and is worth a look in the enum definition.

The usings for FENROBEX.Data.Configurations.Entities and FENROBEX.Data.Records.Records appear unused in this file. They are probably gone or moved along with the rest of the cleanup. I will drop them, and if the build complains I will restore them. The neighbouring algorithm file is getting the same treatment for its voltage channels. Any other place in the export task that still uses the old current names will need the same rename, and I should search the project for remaining uses.

A test should check that each CreateWaveform call in both blocks asks for the intended enum member with the intended PCCValues setting. Ideally it should use a small recorded data set where the positive-, negative- and zero-direction currents and the three conductor currents are known. That way a swapped mapping shows up as a changed fault-location result. Comparing the exported result against a known reference for a sample recording is probably the best single check.